The rigidbody player test repeats the same up-to-ten-frame wait loop twice: once after pressing the A key, and once after tilting the respawned player. Each time it waits until the body starts spinning. This duplication should go, and the step-timing explanation should live in one shared place so other tests can reuse the wait.

Today the test presses aKey and then loops, calling Play.Run(0f) for at most ten frames while body.angularVelocity is still exactly zero. A comment explains that the input only takes effect once a physics step has run, and which frame holds that step depends on the step timing. After the respawn, the same loop appears again following the rotation to 2 degrees, this time with no comment. Both copies exist for the same reason: a key or a tilt acts on the first physics step after it.

I'll move the loop into the Play helper class beside Run, as RunUntilSpinning(Rigidbody2D). Its doc comment will carry the timing explanation, and each call site shrinks to one line. The frame cap, the zero check and Run(0f) stay exactly as they are, so behaviour does not change. The helper does not fail on its own if the body never spins, so the existing assertions must still follow each call: angularVelocity above 100 after the key, and below zero after the tilt.